In OnStart, the SinglePlayerMapsComponent fetched from the gameplay object sits in a local named just "component". That name says nothing about what the variable holds and makes the neutral PVE map lookup harder to read. It should get a descriptive name that states its role, with behaviour left exactly as it is.

Right now OnStart gets the gameplay object through GameplaySceneExtentions.GetGameplay, fetches its SinglePlayerMapsComponent into a local called "component", and searches NeutralPVEMapsInfo for the entry whose MapFile equals the scene's CurrentLevelPath. If nothing matches, it returns early. The generic name is the only problem. The same cleanup is going on elsewhere, where locals like component, component2, item2 and num2 become health, building, groupRewards and missionIndex, so this file should match.

I'll rename the local to singlePlayerMaps. That is shorter than repeating the type name and still clear. The only use inside this hunk is the FirstOrDefault lookup. I still need to check the rest of the method for any other reference to "component" and make sure the new name doesn't clash with a member or another local. Nothing should change at runtime, including the null check and the early return. A build plus the usual gameplay smoke test is enough. No new test is needed.